When a dispatcher tries to set a will-call trip ready on a day other than its service date, no dialog appears, yet the trip stays locked. Other users then cannot work on that trip. The lock should be released whenever no ready dialog is shown.

In the will-call branch, the code opens a QuickWillCallSetReadyChildWindow only when tripClone.ServiceDate.Date equals UtilTool.NowForClient().Date. The lock taken earlier in the method is probably released later through the Closed handler, willCallReadyWindow_Closed. On any other date nothing opens, so that release path never runs. The existing comment even says the lock stays in place, which is the defect. The lock has no other release point in this branch, so the trip remains held by this client.

The simplest fix is an else on the date check that calls _localServiceBusTool.LockTrip(Guid.Empty). I assume this is the same "unlock" call the close handler makes, and I still need to confirm that. I'll also reword the comment. A test should take a will-call trip dated yesterday and one dated tomorrow, trigger this action, and check that no dialog opens and that LockTrip(Guid.Empty) is called. For a same-day trip, it should check that the lock stays until the window closes.